The alerts-by-category helper still imports the old security namespace and takes a filter type named only by a loose `Filters.` prefix. Both break as the security code and widget queries are reorganized. The helper should build and accept the same shared plugin filter type the widget queries use.

Today `GetAlertsByCategory` takes a `Filters.LimitedOutputFilter`. The `Filters` part is resolved from wherever the compiler finds it among the enclosing namespaces and usings. The file also imports `Melretro.CoreServices.Security`. The security code is moving to `Melretro.CoreServices.Services.Security`, and the dashboard widget queries are being collected behind a contract whose `GetAlertsByCategory` takes `PluginCommon.Filters.LimitedOutputFilter`. The old using would then point at a namespace that may no longer hold anything this file needs. The short `Filters.` name could bind to the wrong type or not bind at all.

I'll drop the stale using and write the parameter type out in full as `PluginCommon.Filters.LimitedOutputFilter`. I won't add a `using PluginCommon.Filters;`, because the short `Filters.` names elsewhere in this file could then become ambiguous. Callers that already pass the PluginCommon filter need no change. I still need to check:
- whether anything else in the file used the removed namespace;
- whether other `Filters.` references here bind to the intended type.

The build is the main check. A small test that calls the wrapper with a count-limited filter would pin down the signature.